When the shop's address contains an apostrophe, as many building names do ("King's Court"), the printed tax invoice has to keep that address as a single formula string, with the apostrophe doubled inside it, so the report engine reads the whole address and does not cut it off or fail to print. There is no check today that guards this. I want a regression test that sets such an address, saves and prints an original tax invoice, and confirms the address comes out intact.

The tax invoice print path passes shop details into the report as formula values. Judging by the expected text, the address probably goes in as a quoted string, something like fAddress: '...'. If the address is quoted without escaping, an apostrophe in a building name closes the string early and the formula breaks. The output I want is 'King''s Court, with the inner apostrophe doubled, so the test should pin down exactly that substring, Formula fAddress: 'King''s Court. I match only the prefix, without a closing quote, because the province and other parts of the address probably get joined after it.

The test changes shared shop data in sys_shop, so it has to save the current address and province_id first and put them back in a finally block. That way a failing assertion doesn't leave the database dirty for other tests. I also set province_id to the minimum from sys_province, so the address has a valid province to resolve against whatever the fixture shop held.

The flow uses the same helpers as the nearby tests. It opens the POS, sells, creates a new tax invoice, and saves it with no message boxes. Then it answers the print panel by checking Original with a quantity of 1 and unchecking Copy, so exactly one file is written. To find that output, I snapshot db.PrintDir before printing and take the single new file after, which doesn't depend on how the print files are named. Whether the print code already doubles apostrophes still needs a look. If it doesn't, the escaping belongs where the address formula is built.